The point type used throughout the plant and fence placement code has an unclear name that doesn't match the Eps_ naming of its siblings, Eps_Line and Eps_Leg. It should carry a consistent Eps_ name everywhere it is used, so the geometry types read as one family. Behaviour must stay exactly the same.

In GetPlantParameters I build a list of plant location points. I start from a default-constructed insert point, wrap each planting instance's LocationPoint.Point in the point type, and append it to ptArray only when RevitUtility.IsPointInPointList says it isn't already there. Nothing about that logic is wrong. The problem is only the type name, IxteRel, which says nothing about what the type is and sits oddly beside Eps_Line and Eps_Leg. I'm doing a plain rename rather than adding a using alias or a thin wrapper, because either of those would leave two names for one type.

The rename must reach every use in the same step or the build breaks. That includes the PlaceSingleOnPoint signatures, the Eps_Line StartPnt and EndPnt assignments, the tessellation loops, and the search-plants point list. The point class itself and RevitUtility's signatures, such as IsPointInPointList and the point-taking helpers, probably need the same treatment, and I'll confirm that. A test should show the project compiles and that duplicate plant locations are still collapsed into one entry.